Configuration tables such as GrDimension, the DW report and dimension tables, the farm node table and the ECM folder and metadata tables are tagged as persistent data, but they hold metadata. They should be classified as metadata so the persistence layer treats them consistently. Leftover unused using aliases should also be cleaned up.

The Dimension class carries TableAttribute("GrDimension", TableContentType.Persistente). Its siblings carry the same Persistente tag: DWDimension, DWReport, DWMeasure, FarmNode, ECMFolder, ECMMetaData and the others. These tables describe definitions, not business records, so Persistente misclassifies them. Whatever reads the content type probably groups or handles them wrongly. I could add a new enum value or override the behavior per class, but TableContentType.Metadata already exists as a category. The least invasive fix is to retag the attribute on each affected class. No mapping code needs to change.

Each of these files also declares the alias AttributeValue for ValueAttribute, and it appears to be unused, so I drop it. I still need to grep each file before removing it so nothing breaks the build. The Application and WorkflowClass aliases stay. I should check the remaining affected files, and whatever code branches on TableContentType, for assumptions about these tables. A test should assert that each listed class reports TableContentType.Metadata through reflection.